The demo harness does not show how the player really behaves. It forces its own movement speed on the controller instead of using the controller's value. Its printed player and camera positions also carry long float digits, so the step-by-step output is noisy and hard to compare between runs.

Right now the harness spawns the player, adds a `playercontroler`, and sets `speed` to 0.5f along with `jump`, `oneskin` and `yyy`. Because of that override, the walk steps in the output reflect the harness's number rather than whatever speed the controller itself uses, probably one that is meant to be tuned in the controller. I am dropping only the speed assignment and keeping the others. The position the player reaches after each move then comes from the component's own speed. I still need to check what that speed is.

In `Show`, the player and camera coordinates are printed raw. Float arithmetic yields long tails, so I format those four values with `0.##`. That gives at most two decimals and drops trailing zeros. I leave the velocity y and the height unformatted. The rounding can hide tiny drift, and the decimal separator follows the current culture. Any expected output used as a check has to be updated for both the new speed and the shorter numbers.